The update-check tests build their "same version" and "newer version" strings from the test process's own product version, not from the version the program reports about itself. Under the test runner these probably differ, so the tests do not check what they mean to. They should use the program's own version, so that the same-version and newer-version cases match what the update check actually compares against.

Right now the update tests take their version from Application.ProductVersion. Nowsza splits that string on dots and bumps the last part. WymaganyUpdate_TaSamaWersja_BezAktualizacji writes it as AktWersja into the temporary inf file and expects WymaganyUpdate to report no update. In a test host, Application.ProductVersion probably describes the runner, not the Norvedex program. So the "same version" can differ from what FunUpdate compares against, and "newer" is newer than the wrong thing. I want one helper, Wersja, that reads typeof(FunUpdate).Assembly.GetName().Version.ToString(). That is the program assembly's AssemblyVersion, a four-part value such as 12.0.0.0. Both Nowsza and the same-version test should use it. With this helper the file no longer needs System.Windows.Forms, so I can drop that using.

There is an edge case. Version.ToString() gives all defined components, and the last one must be numeric for Convert.ToInt32 to bump it. For a four-part AssemblyVersion that holds. MinWersja=1.0.0 in the same-version test stays as it is. The tests should pin two things: an inf carrying exactly the program's version yields no update, and the bumped version is treated as newer.